The backward-pass scheduling code is hard to read because of leftover noise. The constraint-bit check is written against the bare literal -2147483648 even though the comment next to it calls the mask the sign bit. Several casts do nothing: an upcast of a fresh union-case instance to its base type, and a detour through object before casting to the Activity case. Readers have to stop and confirm that each of these is harmless. I want the same code to read clearly and behave exactly as it does today, so that later work on the backward pass is easier to review.

Today the P6 loop and the SDA loop both test activityInputs.exists_activityConstraint against -2147483648. The nearby comment already says the mask is int.MinValue, the sign bit. Writing int.MinValue makes the code say what the comment says. It is the same constant and the same int type, so the bitwise AND and the != 0 test come out identically. A set bit still routes the activity to the processing step, and a clear bit still routes it to backwardPassClearActivityOutput. I keep the expression shape and change nothing but the constant's spelling. I also leave the comment alone, because it is already accurate.

The casts are the other clutter. In the target-to-option conversion, target is already checked with "is Engine.BackwardPassTarget.Activity", so casting through object first adds nothing. A direct cast to the case class is the same reference conversion. In _unique_ProjectFinish and NewActivity, each new case instance is explicitly cast to BackwardPassTarget, but the nested case classes derive from that type, so the implicit conversion already applies. I could go further and turn the is-check plus cast into a pattern variable. I am holding back from that, because I want the edit to be only about noise and to leave the control flow visibly unchanged. The same cleanup, dropping needless (object) casts in Equals calls and null checks, is going into the neighbouring scheduling files, so this file should match them.

Nothing else has to change. The attributes, the internal constructor, the singleton sharing for ProjectFinish and the NewActivity signature all stay as they are. For tests, the existing backward-pass coverage should pass untouched. I would make sure one case has an activity with the sign bit set and one without, on both the P6 and SDA paths. I would also check that NewActivity(7) still converts to ValueSome 7. Finally, I would check that repeated ProjectFinish values are still the same object, since that singleton is the one behaviour the cast cleanup sits next to.